Saving the SMS settings in the configuration window has to leave behind the account that is later used to check the SMS credit. Nothing currently checks that the user and password typed there are really what the credit lookup uses, along with sender, message and birthday option. A regression would go unnoticed until customers see zero credit.

Earlier tests in PruebasSMS already show that the fake gateway answers 5 credits for the account "OPTICA" through PASARELA.CREDITOS. What is missing is a path from the real FRM_SMS_CONFIGURACION form to CONSULTAR_CREDITO. I want a test that starts from an empty TBL_AUX_SMS row (blank USUARIO and CONTRASEÑA, CUMPLEAÑOS 0) and asserts that the credit is 0 there, so the later 5 cannot come from leftover data. It then fills TXT_USUARIO, TXT_PASSWORD, TXT_REMITENTE and TXT_MENSAJE, ticks CHK_ENVIAR and presses CMD_GUARDAR, all inside AlAbrir while the dialog is modal. I am not sure whether saving closes the form, so the test presses CMD_SALIR only if the form is still open. That way it does not depend on that behaviour.

Afterwards I read the stored row back in one query. The checkbox should be saved as -1, so the expected text is "OPTICASOL FELIZ DIA -1". Then CONSULTAR_CREDITO must return 5, which proves the saved credentials are the ones used for the lookup. The FRM_SMS credit request is covered separately in PruebasCorreo, so this test deals only with configuration.